The mobile storage endpoints today cover only part of the warehouse workflow. Store keepers on the app cannot see or inbound purchase plans, create or review material return bills, count materials for an inventory plan, or inbound goods against an approved purchase application. Asset users cannot view asset details, request, approve, take or return assets, or run asset stocktakes. We want the app to reach all of these through the same request style the existing storage handlers use, so that warehouse and asset work can be done on the floor instead of only at a desk.

Right now the handler class ends its storage section with the material apply-buy handlers, the last being the delete handler that reuses the check post type and passes UserID to MaterialApplyBuyBill. Every handler follows one shape. It takes UserID, DataJson and specialPermission, deserializes DataJson into a post type, calls a BLL method, sets packresponse.Data, and serializes packresponse into Response. List handlers wrap the result with GetResponseData and, when paging, set TotalRecordCount. The app can only call what exists as a method here, so every missing operation needs its own public method with the same signature.

The cause is plain. The business logic for purchase plans, returned bills, material inventory, apply-buy inbound and assets lives, or is being added, in the BLL and WyglClass layers, but nothing routes to it. For example, MaterialApplyBuyBill is gaining GetMaterialApplyBuyInBill, which builds an inbound bill from an application with remaining amounts, and SaveMaterialApplyBuyInBill. A MaterialInventory class is also appearing that serves plan details by the store keeper's user ID. I add thin handlers in the established shape rather than any new dispatch mechanism. That keeps the app-side calling convention unchanged, and the handlers stay free of logic.

I group them into regions: 物料采购计划, 物料退库, 物料盘点, 物料申请入库 and 资产. The purchase-plan list and single-bill handlers both call GetMatertialBill and differ only by the code string, "6000351" for the list and "6000352" for the bill. I keep that spelling because the BLL uses it. The check and delete for returned bills reuse StoreHouseBillCheck and read IDs from it, with the check also reading CheckType, the same way the apply-bill delete reuses its check type. GetMaterialApplyBuyInBill returns one object, so I wrap it in a single-item list for GetResponseData.

The inventory entities Sh_MaterialCheckScheme and MaterialInventoryPlanDetailEntity live in WyglClass.StoreHouse.Model. Importing that whole namespace risks name clashes with SydeBex.Entity.StorageEntity, which is already imported. So I add using aliases for just those two types, following the alias already used for UserESimple.

There are some edge cases to watch. Several asset handlers convert values before calling the BLL: DeleteAssetsUseApply passes postE.ID.ToString() with CheckStatus, and AssetsReturnFinishReturn passes CheckStatus.ToString(). I need to check that those BLL signatures really take strings. Not every list handler pages. The asset lists and return list set no TotalRecordCount, so the app should not expect one there. The delete for returned bills takes no UserID, which differs from the apply-bill delete. I still need to confirm that is intended in MaterialBillReturnedBll. The BLL types I name must exist with these signatures, including MaterialBuyBillBll, MaterialBillReturnedBll, MaterialInventoryBll and AssetsDetailsBll, plus the parameter types such as AssetsUseApplyParameter. That has to be checked across the other projects. Any route table or permission registry that maps method names to the app probably needs the new names as well.

Tests should pin down a few things. Each new method should deserialize its expected JSON and return a serialized packresponse. The paged handlers should carry TotalRecordCount. GetMaterialApplyBuyInBill should return exactly one element whose detail list shows amounts still open on the application. MaterialInventory should reject or handle a plan detail the user does not manage, according to what the BLL decides. The asset return approval should leave the asset idle with no user.